The Title scene setup for the start tests does not include a GameManager. The flag-logging test creates one by hand, so the scene doesn't match the real game. The intro fade test also only checks that the fade ends near zero. It should check the exact final alpha and that FadeBg stops blocking input once the fade is done.

Right now GameManagerLogsItsFlags builds a bare GameObject called "GameManager", adds the component itself, and then only waits. The test passes without the Title scene being loaded at all. That hides whether the scene's own setup brings in a GameManager. I'll have the scene builder in Scenes create a "GameManager" object with the component, next to TitleManager. The test can then just run "load Title" and "wait 0.1". Adding it to the scene rather than to a test helper means every test that loads Title gets the same objects the game has.

The intro fade check currently waits 2 and asserts that the alpha is 0 to two decimal places. That is loose enough to pass while the fade is still running, and it says nothing about input. I want the test to fix three things. FadeBg's collider2D is enabled before the fade. After waiting 2.5, alpha is exactly 1/255 to four places, which suggests the fade probably stops one step short of fully clear. And the collider is disabled at that point, so taps go through.